The random room builder's time-sliced generation does not yield at a steady pace. Its time budget is measured against the millisecond part of the current second, which resets every second, so frames are sometimes held too long and sometimes given up early. Generation should hand control back to the engine on a steady time budget so loading stays responsive.

Today the coroutine loops in RoomRandomBuilder compare DateTime.Now.Millisecond against nextUpdateTime and, once it is passed, set nextUpdateTime to Millisecond plus updateInterval and yield. Millisecond is only the 0..999 part of the current second. When the mark plus the interval lands at 1000 or above, the check can never pass, because Millisecond never climbs past 999. After a wrap, a small Millisecond value makes the comparison fail until it catches up. So yields happen at odd points. The fix is a clock that only increases. Inside these Unity coroutines, Time.realtimeSinceStartup is the natural choice, and I am moving BuildingDecorator to it as well. CityStructureCreator uses a Stopwatch instead, because its interval is in milliseconds.

Time.realtimeSinceStartup is in seconds. I need to confirm that updateInterval in this class is in seconds and that nextUpdateTime is a float, or the pacing is off by a large factor. Wherever nextUpdateTime is first set in this class probably also needs the same clock. All three yield points should change together. A test should check that a long build yields regularly across a second boundary and never stalls.